Two touch-control bugs need fixing. When a tower is tapped and the controller starts waiting for a second touch, the first finger's id comes from whatever Touch the previous frame's loop left behind, not from the finger actually down now. Also, one-finger panning drifts diagonally: a horizontal drag can move the camera vertically too, and the reverse. The pan should track the finger on each axis, and the first finger should be the one that touched.

In the tower-selection branch, fingerDown[0] is set from touch.fingerId. That variable still holds the last Touch from an earlier loop, as the existing comment says. So later code that matches the first finger by id can follow the wrong finger or lose it. I want the id of the finger that is down now, theseTouches[0], whenever touchCount is above zero. On a mouse there are no touches, so I keep the old touch as the fallback. The position stays Input.mousePosition.

In the pan, Posicion is reused for two subtractions from Cam.Posicion. The x pass leaves z as it was, probably from an earlier use or the last frame. The z pass then leaves x set, so its x offset is subtracted a second time. I zero z before the horizontal step and x before the vertical step, so each step moves on one axis only. Splitting into fresh vectors would work too, but the small reset keeps the two-step shape. A test should check that a pure horizontal delta leaves the camera's z unchanged and that each axis moves exactly once per frame.